Three places in the motion-map control read contour data through ReadMotionMapContourUncal and store the returned byte status in a local, rslt, that is never used. This leaves compiler warnings about an unused variable and suggests to readers that the status is checked when it is not. The wanted result is the same runtime behaviour with the dead local gone, so the build stays clean.

In the overall-map load and in both frequency-map paths, the code builds a float array sized _mBHdr.Width * _mBHdr.Height and calls _mBA.ReadMotionMapContourUncal with an index (0 for the overall map, (uint)_idxFreq for the others), an out float and that array. It assigns the byte result to rslt, which nothing reads afterwards. The array is then handed to a new MotionMapThresholdContainer_Uncal as its Data. Each assignment is a dead store, and it is probably why the compiler warns.

One option is to start checking rslt. I am not doing that here because I don't know what the status values mean, and handling failures would change behaviour beyond this cleanup. That question stays open and needs its own look. So I call the method as a plain statement and drop the local, which keeps the calls, the arguments, the out float and what happens to tda exactly as they are. Nothing else has to change in these blocks. No new test is needed. It is enough that the build has no unused-variable warnings at these three sites and that the maps still load the same data.